Two things in the hardware layer do not behave as the app expects, and our Linux lab tests do not cover either. First, a Bluetooth request sent with no timeout should end as soon as its cancellation token is cancelled, returning no response, rather than possibly waiting forever. Second, code that subscribes to the lab manager's "device found" notification should hear about it when a Bluetooth scan finds a unit again, including one BlueZ forgot after a disconnect. The app depends on both: cancelled reads must not leave it stuck, and the device list must update.

Start with the manager. In its constructor, LabManager wires the Bluetooth adapter with `bluetoothAdapter.OnDeviceFound += OnDeviceFound`. That hands the adapter the delegate the manager's event holds at that moment, which is probably still null during construction. Anything that subscribes to `Units.Manager.OnDeviceFound` later is therefore never called. The fix is to forward through a lambda that reads the event each time it fires. To pin this down in the disconnect test, I subscribe a counter before starting the unit, disconnect the lab and check it has left ConnectedLabs, then run `GetDevicesAsync(ConnectionType.Bluetooth)`. I then wait with `Units.Until` for the counter to go above zero. BlueZ drops the unit on disconnect, so the next scan should report it as newly found. I unsubscribe in the `finally` next to the disconnect handler so later tests are not affected.

The second gap is a cancelled Bluetooth exchange. I want a call to `SendWithResponse` on the Linux adapter, with timeout 0 and an already-cancelled token, to complete with null. I suspect a zero timeout currently means "no limit" and the token is not watched while waiting, but I still need to check the adapter code to confirm that. In the archive test, after reading over Bluetooth, I keep the connected lab in a variable so I can pass its DeviceInfo to the adapter singleton along with `Commands.ArchiveControl_Info()`. I race the call against a 3000 ms delay, so a regression fails the test instead of hanging it, and then assert the result is null. A short 300 ms pause follows, probably so the abandoned exchange settles before the same connection is used again. I should check whether that pause is really needed.

I also need the `LinuxBluetoothAdapter` namespace import in the test file.

Related changes go in at the same time. The disconnected handler removes the lab from `_connectedLabs` before announcing it and disposes it afterwards. That is what keeps the single-event assertion in the disconnect test valid, since DisconnectLab must not announce the lab a second time.